The hyper-index class can write an index but has no way to read one back. A caller that wants to look up notes across modules cannot load a saved index or its module list, and cannot get at the individual keys. Loading a written index should succeed, report failure cleanly, and expose each key for lookup.

The class already builds an index and has HyperPaths to give the binary and text file paths for a module and index number. Modules() returns ModuleAbrs as an array. Nothing fills IndexData, Count or ModuleAbrs from disk, so a reader has to rebuild the index every time. I want Open to fail when the binary file is missing or the module list won't load, and to fail when ReadFileIntoMemory returns null. I don't want to parse any of it into lists. Reading the bytes once and indexing with BitConverter keeps the load cheap. The first int is the count, then Count keys, then Count packed offset/length values, then the UTF-16 key text. That makes IndexDataOffsetInBytes equal to IntSize times (1 + 2 * Count).

Key(Index) reads the int at IntSize times (1 + Index). OffsetAndLength reads the int after the keys. Nothing checks Index against Count, so callers must stay in range. I still need to check that the writer lays the file out in exactly this order. A test should write a small index, open it, and confirm Count, each Key, and that the module list begins with the owning module. It should also confirm Open returns false when either file is absent.